The add-in's shared message dialog and its view model still carry the old "Ovt" prefix (OvtMessageWindow, OvtMessageWindowViewModel). The rest of the product is moving to the Zenvatro naming, so these names are now out of step. Every place that opens the dialog should use the Zenvatro-named window and view model. That covers warnings, the "not a collaborator" prompts, version checks and startup notices, along with the doc comments that point at the dialog. What users see and how the dialogs behave should not change. The goal is consistent naming, so the old prefix stops confusing anyone reading or extending the code.

In this import view model, several commands build an OvtMessageWindowViewModel, set its header, message, button text and commands, and then call the static OvtMessageWindow.ShowDialog with either the passed-in main window or _mainWindow. ShowAvailableWarnings fills Content with a NotReadyYetControl when that applies. NotACollaboratorCommand branches on whether _lastProject.ProjectOwnerEmail is empty. In one branch it shows a "Not a Collaborator" explanation with a CLOSE button. In the other it shows a REQUEST dialog that carries an external hyperlink. The XML doc comments on these members also name OvtMessageWindow in their see-cref tags.

Nothing here is broken. The need is a rename. The dialog type and its view model are becoming ZenvatroMessageWindow and ZenvatroMessageWindowViewModel, so every reference to them has to follow. This includes the cref targets. Once the old types are gone, stale crefs would at least produce documentation warnings and could mislead readers.

I am going with a straight rename of the types at each call site. I am not adding type aliases, and I am not leaving thin Ovt wrappers behind for compatibility. Either of those would keep the old name alive and defeat the point. The new shared view service already opens ZenvatroMessageWindow through a generic ShowDialog<TWindow> helper. Routing this file through that service would be a separate refactor that touches how owners are passed and how the background is dimmed. So I am keeping the existing static ZenvatroMessageWindow.ShowDialog(model, owner) calls with the same arguments. That means behaviour stays put: same owner windows, same button wiring via CloseCommand, same message text and hyperlink.

Edge cases are few, because no logic changes. The null project guard in ShowAvailableWarnings still returns early. The empty-owner-email branch still returns before building the REQUEST dialog. Object initializers that set RightButtonCommand after construction, such as learnMoreMessageViewModel.RightButtonCommand = learnMoreMessageViewModel.CloseCommand, only need the type name updated. I do need to make sure the renamed view model still exposes the same members: RightButtonText, RightButtonCommand, CloseCommand, Header, Message, Content, Text and ExternalHyperlink. If any of those got renamed along the way, compilation will show it.

The rename has to land everywhere at once or the build breaks. Other places use the dialog in the same way. SelectProjectViewModel.ShowAvailableWarnings does. So does the static schedule view model's collaborator command. The Revit-version check, including the protected WarnIfRevitVersionNotSupported overload whose parameter type changes, uses it too, as do the update-available warning and the startup notices for a previous installation and for premium activation. The XAML and code-behind for the window itself need updating, and any derived classes overriding WarnIfRevitVersionNotSupported probably need a look for the changed parameter type. I should also search the XAML resources and styles for lingering Ovt references.

A test has little behaviour to pin down beyond compiling. Where view-model tests exist, they should check two things for NotACollaboratorCommand. With an empty owner email, the dialog model should have the header "Not a Collaborator" and the button text CLOSE. With an owner email present, it should have the button text REQUEST and the support hyperlink. Both models should be of the renamed type. A quick search confirming no remaining OvtMessageWindow identifiers or crefs anywhere in the solution is the most useful check.